Navigating to a page always keeps the page I came from on the stack, so pressing back returns to it. For one-way flows, such as moving on from a setup or splash step, callers need a way to say, through the navigation parameters, that the previous page should be dropped so back skips it.

Right now the navigation method picks the target by switching on Application.Current.MainPage. A NavigationPage root pushes through its own Navigation, and a MasterDetailPage root pushes through Detail.Navigation. Any other root only logs and drops the page. Each pushing case awaits PushAsync inline, so there is no single point where I can act on the stack after the push. I'll have the switch only choose an INavigation. The default case returns instead of breaking, so nothing follows a failed lookup. Then I push once and, if the parameters carry a true under the contracts' RemoveFromNavigationStackKey, remove the page just below the new top.

I remove after pushing rather than before so the stack is never empty or mid-transition. Parameters can be null, and the key may be absent or false, so each of those has to be checked. I guard with NavigationStack.Count > 1 so a root-only stack is never touched. Tests should pin down four cases: with the flag, going back skips the prior page; without it the stack is unchanged; null parameters push normally; and an unsupported root still only logs.